The settings helpers that ask whether a menu is enabled all store the answer in a local named `flag`. That name doesn't say what the value means, so a reader can't tell whether true means enabled or disabled. Rename these locals so their meaning is clear. Behaviour must stay exactly the same.

In this file, `ShowDisableInfomation` declares `bool flag` and passes it as the out argument to `FlagMenuEnable` with `PIP_MENU_ID`. If the call fails, it logs an error and returns false. If `flag` is true, it also returns false. Otherwise it goes on to show the single-button popup. Because the local is called `flag`, a reader has to look up `FlagMenuEnable` to learn that true means "enabled" and that the early return skips the disabled notice. Renaming the local to `enable` makes the condition read directly. The same pattern appears in the sibling helpers for sound output, the PIP enable-status cache, auto motion, color tone and the key from `GetEnableKey()`, so I'm renaming them all to `enable` together for consistency.

`IsMinimapZoomMode` uses the same vague name for a different meaning. There the local holds the result of `GetMinimapZoomStatus`, so it becomes `zoomed` rather than `enable`. This is a pure local rename with no change to control flow, logging text or return values. Existing tests need no new assertions. They should still pass: an enabled menu returns false without a popup, a failed lookup returns false, and a disabled menu shows the notice.